The Excel writers cannot be exercised from automated tests or other non-WPF callers. Each writer shows a WPF message box inline in its retry loop when the target file is locked, so the writer methods depend on WPF even when nothing is blocked. The table-creation step in the xlsx writer also needs to build its range from the worksheet itself. The goal is that the writers produce xlsx, template and xls output headlessly. The "Kein Schreibzugriff" prompt must keep its wording and its OK/Cancel retry behaviour for users whose file really is locked.

Today two writers end their do-while with a condition that combines `fileisNotWritable` with a `System.Windows.MessageBox.Show(...) == MessageBoxResult.OK` call. The loop retries as long as the file cannot be written and the user presses OK. Cancel leaves `fileisNotWritable` true, and the method returns without writing. The loop behaves correctly. The problem is where the WPF types are referenced. Because they appear directly in the writer method bodies, compiling those methods probably has to resolve the WPF assemblies. That happens even on the normal path, where the prompt is never shown. A test host or console caller without WPF would likely fail before writing anything.

I will move the prompt into a small private static helper that takes the file name and returns whether to retry. Both loop conditions will then read `fileisNotWritable && AskForWriteAccess(FileName)`. Short-circuit evaluation means the helper is only entered when the file is actually blocked, so WPF is needed only on that path. The message text, caption, buttons and icon stay exactly as they are, so users see nothing different. I considered injecting a callback or interface for the prompt. That would change public signatures that other code calls, and a private helper is enough to get the WPF dependency out of the common path. It also removes the duplicated long format string.

Separately, the table is currently added with `workSheet.Tables.Add(new ExcelAddress(...), name)` over the dimension's start and end rows and columns. I will pass `workSheet.Cells[startRow, startCol, endRow, endCol]` instead. It covers the same rectangle but is a range tied to this worksheet, which is probably what `Tables.Add` expects with the EPPlus version in use. This still needs confirming against the library. The random table name suffix does not change.

Around this file, the save-dialog calls elsewhere need `DialogType.SaveFile`. The save routine must also reassign `FileName` after a fallback name is chosen, so that the file written is the file opened afterwards. Tests should pin down several things. An xlsx written through `SaveToFile` should read back its header, data and empty row. A `.xltx` target should become a real template named after the sheet, with no stray `.xlsx` file beside it. The xls writer should read back with the right columns and row count. None of these tests may ever trigger the prompt.